The AttchFieldDialog partial class no longer builds together with its other parts. This part still declares `_isDirty` and `_currentNode` itself. It writes to a `FormState` member called `_path`, which the structure no longer has. It also reaches the statistic enums through an `ESEnum.` prefix that the sibling dialogs don't use. As a result the table-properties save path, which writes show type, statistic position, statistic type and rename, cannot compile. It should compile cleanly against the current shape of the class and behave exactly as before.

This part of AttchFieldDialog copies the sheet, visibility and statistic settings from the radio buttons and checkboxes into `_currentTable`. When the table is renamed, it updates the tree node text, stores the new name in `_currentNode`, refreshes `TitleLabel2` and sets `_isDirty`. Three things tie it to declarations that have moved. The class now sits inside `Namespace ObtaTor` with its member fields consolidated elsewhere, so the two private fields at the top of this file probably duplicate a declaration in another part of the partial class. That still needs a look to confirm where `_isDirty` and `_currentNode` now live. `FormState`'s members are now `Kind`, `NodeKey`, `SelectedKey` and `SelectedName`, so `_currentNode._path` no longer resolves. The enums are written as `ESEnum.CESEnum_...`, while neighbouring code such as ComboGridDialog and WorkflowTaskDialog uses `CESEnum_TabStyle` and `CESEnum_wfdlType` unqualified.

I will drop the two local field declarations rather than rename them, so the class keeps one definition of each. I will point the rename at `SelectedName`, because that is the member carrying the displayed name that `_path` used to hold. I will strip the `ESEnum.` prefix so the statistic enums resolve the same way the other dialogs resolve theirs.

The statistic mapping must not shift. Both checkboxes checked, or neither, gives `etstNone`. Only `ShowSystemCheck` gives `etstAvg`. Only `SelectAllCheck` gives `etstSum`. `ShowSelectedRadio` selects `etsHeader` over `etsStatistic`, and `ScopeCurrentRadio` selects `etspLeft` over `etspTop`.

A test should set each checkbox combination and confirm the resulting `StatisticType`, `ShowType` and `StatisticPos`. It should also rename a table and check that the tree node text, `_currentNode.SelectedName` and the caption agree, and that `_isDirty` becomes True. Other code that still reads the old `FormState` or `FieldDependency` member names probably needs the same update.